The test WorkDoneBeforeTheMinimumShowTimeStillReturnsItsOutcome fails or hangs under Mono with xunit. The worker's completion never reaches the dialog's thread, so the dialog is never closed with its outcome. The test should reliably get DialogResult.OK on Mono, with the completion still raised on the window's thread as it is in the program.

Right now the test installs a WindowsFormsSynchronizationContext before it creates the BackgroundWorker and the dialog. It then relies on RunWorkerCompleted being posted back to call dialog.CloseDialog(true) while ShowDialog runs its modal loop. On Mono, that context posts to whichever thread created the process's first control. Under xunit, tests can run on different threads, so that thread need not be the one showing this dialog. The completion then lands on a thread with no message loop pumping it, or on the wrong one, and ShowDialog never returns OK.

My fix is a small SynchronizationContext inside the test whose Post calls BeginInvoke on the dialog itself. That ties delivery to this dialog's own thread and message loop. I have to install it after the dialog is constructed, since the context needs the dialog, but before ShowDialog starts the worker through the MethodInvoker. Only Post needs overriding, because completion events come through Post. I'll also rewrite the comment to explain the Mono behaviour. The test should still pin down that work finishing before the minimum show time returns its outcome.